The coin spawning code carries noise that makes it harder to read and review. Enum values are cast to int just to compare them, a switch on the power-up coin value casts to int, and the tile-fetching helpers store a cast result in a temporary only to return it. The same helper in the bombs code has this too. I want it tidied with no change in behaviour.

Today the I_Tile check casts both cell.type and RoadCell.cellType.I_Tile to int before comparing them. The power-up switch casts GameController.PowerupCoinsValue to int. The two pool fetch methods cast pool.fetch() to StaticModel_PoolItem, put it in a local and return the local. None of this adds meaning. The int casts only hold if the types already line up, so I will compare the enum values directly and switch on the value itself. I need to confirm that cell.type really is declared as RoadCell.cellType. I also need to confirm that PowerupCoinsValue is probably already an int. If it were an enum, the nonzero integer case labels would stop compiling once the cast is gone, and I would have to keep the cast or change the labels instead.

The fetch helpers will return the cast expression directly. The null guards on the pool stay, so the null results are unchanged. The fetchTile method in BombsController gets the same one-line return for consistency. No runtime behaviour should change. A test should check three things: I_Tile groups still get the random 0.35 shift only when usingAlternate is false, each PowerupCoinsValue case still picks the same child models at the same distances, and a missing pool still gives null.